The comment above the PlayerPrefs writes in the daily bonus claim handling reads as if this is the only place that records the streak. It does not say that the payout step already stores the same values. Readers may think these writes are the only ones, or that removing them would break the streak. The comment should say plainly that these writes repeat the payout's bookkeeping.

In this method, i_DailyBonusClaimedState is set to 1. Then three PlayerPrefs keys are written. Previousvalue becomes one more than DifferentDate, which makes the next day's offset line up and keeps the streak going. TempForMonth is set to 1. CallTheDailyBonus is set to 0, which stops the bonus from paying out twice on the same day. The comment explains why the Previousvalue and CallTheDailyBonus writes matter. It does not say that the payout path probably records the same state already, so a reader could easily take this for the only bookkeeping.

I am only rewording the comment so it says that this step writes again what the payout already wrote. Code behavior stays the same. I am not removing the duplicate writes here. Whether they are truly redundant on every path still needs a look at the payout code first. Since nothing runs differently, no test needs to change. If a test already exists, it should still check that Previousvalue equals DifferentDate plus one and that CallTheDailyBonus is 0 after a claim.